The class 4 effective-width routine for I-sections gives wrong results when a plate element is only moderately slender. The flange reduction factor is not capped at 1, so an outstand that should be fully effective comes out wider than the real plate, and very stocky outstands can even give a negative width. The web has the same problem. Effective widths should never exceed the gross plate, and fully effective elements should count at full width. This matters because these widths feed the class 4 bending resistance. For a 1500 × 400 × 16 flange, 6 mm web girder, that resistance is currently overstated.

Today GetMemberClass4EffectiveWidthOfFlange works out ro as (p1 − 0.188)/p1² for any slenderness. The summary comment itself says ro goes negative below 0.188 and is not capped at 1. For the test girder the outstand slenderness is about 0.661, and that formula then gives roughly 1.08. So b_eff_f is wider than b, and b_w_f keeps more flange than exists. The web loop has the same defect: ro = (lamdap − 0.055(3 + pSi))/lamdap² is applied at any lamdap, so a stocky web can also come out at more than full depth.

The fix is to add the plateau from the effective-width rules. The outstand is fully effective (ro = 1) when p1 ≤ 0.748. The internal web element is fully effective when lamdap ≤ 0.5 + √(0.085 − 0.055·pSi). I prefer that limit to a plain clamp of ro at 1. At that limit the reduction curve meets 1, so the result is continuous, and it is the condition the code formulas state. It also removes the negative-ro region, because 0.188 lies below the flange limit. The square-root argument turns negative only for large pSi. It is probably fine for stress ratios up to 1, but the range GetMemberClass4kSigma accepts still needs a look.

Capping the flange exposes a hidden fault in the centroid loop. previousZS starts at 0, and the loop breaks as soon as previousZS equals zS. If the flange is fully effective, the zS from the flange step is probably 0, so the loop would exit on i = 0 without ever sizing the web. That is exactly the class 4 case we care about. I only allow the convergence check from the second pass on, so the web is always reduced at least once. The comment there and the flange summary comment need rewording to match.

The existing bending test should be pinned to the corrected value. The girder has a class 4 web (d/tw = 250), and its flange at p1 ≈ 0.661 is now fully effective. The expected resistance is about 2342.9 kNm, checked over a narrow range of 2340–2346 kNm, replacing the old 2500–2510 kNm band. It must still lie below the gross elastic 2614.9 kNm.